Coins that spawn after a win never fly to the coin counter. Nothing in the coin particle system moves them, and they have no destination. When several coins are in flight, the amount credited on arrival can come from the wrong coin. Each coin should travel from where it spawned to the HUD target along the configured move curve in about a second. It should then credit exactly its own amount.

Today the coin system handles spawn events by creating an entity with CoinMoveComponent. It records the start time, start position, amount and transform, but no target position. It then walks the finish filter backwards, because Process destroys entities. Nothing in this system advances the movers, so no coin visibly moves and no finish event is raised here. Process also reads the mover with _coinMoveFilter.Get1(i), using the finish filter's index. That only works if both filters list the same entities in the same order. Once one coin finishes while others are still moving, the index can point at a different coin's amount and transform.

My plan is to set targetPosition at spawn from coinPartilcesView.targetPositions[0]. For now I use only that first target. Each frame I add deltaTime to time and lerp the transform between start and target using moveCurve.Evaluate(time). When time reaches 1, I raise CoinMoverFinishEvent. That loop runs before the finish loop in the same Run, so a finished coin is credited and destroyed in that frame and not flagged again. In Process I read the component from the finish entity itself. I copy it rather than take a reference, because its transform is still used after the entity is destroyed. A test should check three things: a coin lands on the target after about one second, each coin credits its own amount exactly once, and this still holds with staggered coins in flight.